Several PostgreSQL bulk operations built on the staging work table go wrong. The binary COPY into the work table uses the destination column names. It should use the names the work table was created with, so the load fails or misplaces data whenever the two differ. A merge that only asks for output values returns none. A synchronize can lose rows that the merge has just inserted. All three should work: the load matches the work table, merge output values come back, and synchronize keeps inserted rows.

The COPY command is built against context.BaseTableName, which is the work table, but its column list comes from each ColumnMapping2's DestinationName. The comment says the names go in unquoted, as if they were the staging names. Since the work table was created under StagingName, the COPY should list StagingName too. Quoting or mapping destination names would only work when the two names happen to match. I still need to check how StagingName is derived, so that COPY and the CREATE for the work table agree exactly, including case.

BuildMergeFooter reads results back when CollectAudit is set, or when there are output columns and the action is not Merge. The comment admits this differs from the other footers, which exclude Delete. A merge that needs only output values therefore takes the non-query path and never fills them. I will exclude Delete instead, matching the other footers. The audit branch stays as it is.

The synchronize delete, which removes destination rows whose keys the source lacks, currently lives in ExecuteDeleteFromQuery. It probably runs at a point where it can remove rows the merge just inserted. The SQL Server executor is moving the same step from SynchronizeAfter into PrepareSynchronize, so I will override that hook here too. It then runs once the work table is filled but before the merge. I should confirm nothing else still calls the old method name. Tests should cover three cases: a COPY where staging and destination names differ, a merge with output columns that fills the values, and a synchronize whose new rows survive while destination rows missing from the source are deleted.